In multiplayer team games, bots that join stay on the team they spawned on, so the teams can end up lopsided, for example all bots on one side. Bots should be rebalanced between the teams, and each player's team state should follow the reassignment.

Today HealthAndDamage has ChangeTeamIfNecesarry(name, team). When the name matches playerName, it sets myTeam and rebuilds the material for the new team colour. It is not subscribed to anything in the multiplayer setup path, so a reassignment coming from the game manager never reaches the player object. It also only touches the myTeam field and the material. It does not go through SetTeam, so whatever SetTeam does beyond that is probably skipped. I expect that includes team-dependent state other systems read.

So in the multiplayer branch, next to where the PlayerDatabase is looked up, I subscribe to gManager.onTeamChanged with ChangeTeamIfNecesarry. Inside the handler I also call SetTeam(team). That lets a team switch take the same path as the initial assignment, and I don't have to duplicate its logic.

On the PlayerDatabase side, AIPlayer calls TryAutobalance when a bot registers and the mode is not deathmatch. I should check that nothing unsubscribes on destroy, or the handler may fire on dead objects.

The test should assert that every bot lands on team 1 or 2, and that the red and blue counts, with the human counted on red, differ by at most one.